Selecting the same tree node in the main window more than once should reuse its settings panel: device info, DMR settings, one-touch dial, encryption keys, one-touch settings, scan settings, group lists and SMS. Today these pages seem to be rebuilt and stacked each time, which wastes resources and can show a stale page or lose edits. Separately, when a channel's digital site no longer matches any known site, it should be reset to the "no site" value and saved, but the reset is currently lost. Both should behave consistently.

Each node handler in MainForm2 follows one pattern. It checks `curCtrl`, returns or skips when a control already exists, and otherwise builds a panel such as `DeviceInfoPanel`, `DmrSettingsPanel`, `OneTouchDialControl`, `EncryptKeyPanel`, `EncryptKeyEditor`, `OneTouchSettingsPanel`, `ScanSettingsControl`, `GroupListEditor` or `SmsGridControl`. It then adds the panel to `panContent.Panel2.Controls`, docks it to fill, and calls `ShowPanelFor(args.Node.Name)`. None of these new panels is ever given a `Name`. `curCtrl` is probably found by looking up a child of `Panel2` by name, and that lookup is worth checking. If so, it can never find an unnamed panel. The reuse guard then never fires, and every click stacks another instance.

The fix is to give each panel, right after it is constructed, the name that the lookup and `ShowPanelFor` expect. Other places in this file already resolve names through `StringLookup.fix` with a numeric id. I will use that same mechanism with the id that matches each panel's lookup, and keep each id distinct. I will not read or guess what the strings resolve to. I only need each assignment to use the same id as the code that searches for that panel. I could instead change the guard to search by control type. I won't, because the rest of the form is keyed by name, and assigning names keeps one convention. I also prefer setting the name before the `Controls.Add` call, so the control is never in the collection without its name.

Some handlers do more work after adding the panel. `EncryptKeyPanel` gets `SetData` and `EncryptKeyEditor` gets `LoadData` with the device's key data. With reuse working, those loads run only when the panel is first created. The reuse path should still show current data. That depends on what `ShowPanelFor` or the panels themselves refresh, which still needs a look. I also need to check that no two panels end up sharing an id. Sharing one would make the lookup return the wrong page, which would be worse than the duplicates.

The second problem is in the channel site fix-up loop. For each channel it searches for a match and, if `!matched`, sets `channel.tDigital.ueSite = 255`. Because `channel` is probably a struct copied out of `Device.GetChannels()`, the change dies with the local variable. The fix is to write `channel` back into `Device.GetChannels()[i]` inside the same branch. I keep the write-back inside the `!matched` block so unchanged channels are not reassigned. This only works if `GetChannels()` returns the live backing array rather than a copy, which I still need to confirm.

Nothing else should need changing for the naming. The ids just have to agree with whatever resolves `curCtrl` for each node. If a handler uses a different lookup key than the one I assign, that page will keep duplicating, so I'll check each one against its lookup.

For tests, I'd select each of these nodes twice and assert that `panContent.Panel2.Controls` holds exactly one instance of the matching panel type. I'd also assert that its `Name` matches what the lookup resolves. For the channel fix, I'd seed a channel whose `ueSite` points at a site that does not exist, run the fix-up, and assert that `Device.GetChannels()[i].tDigital.ueSite` reads 255 afterward. A matched channel should keep its original site.